The `MainObject_PropertyChanged` handlers in the print view models name the cast sender `obj`. That name says nothing about what the handler works on, and it makes the long filter-building lines harder to read. The handler for `PrintModelGLR04` and the matching one for `PrintModelOEED41` should use one clear, shared name for the print model they validate. Lookups and filters must behave exactly as they do now. This is a readability cleanup, so users of the print screens should notice nothing different.

The handler casts its sender to `PrintModelGLR04` and stores it in a local named `obj`. It then switches on `e.PropertyName` for five keys: PLANTCD, BACD, SALESPOINTCD, DOCNOFROM and DOCNOTO. For each key it checks that the matching property on `obj` is not null, builds a `Where` string from the login company or the current plant, business area and stock point, and runs the lookup to fill `Result`. Every one of those branches reads `obj` at least twice, once in the null check and once in the format call. In those lines `obj` is the only name that does not say what it holds.

Nothing is broken. The problem is that `obj` is a generic name in a method whose lines are already very long. It makes it harder to see that the value checked and escaped is a field of the print model the user is editing, and not one of the `CurrentPlant`, `CurrentBusinessArea` or `CurrentStockPoint` objects that appear in the same statements. The `PrintModelOEED41` view model has a handler with the same shape and the same `obj` local. I want both to use the same name so the two read alike.

I am choosing `model`. It matches the type names, `PrintModelGLR04` and `PrintModelOEED41`, and it stays short, which matters in format calls this long. I also considered pulling the repeated `CurrentPlant == null ? null : ...` expressions into helpers, and building the filters in a shared method. Both would change how the queries are built, though, and I want this step to be a rename only. Keeping it that way means the review is about one thing and the risk is close to none.

The edge cases are about the name itself. First, I need to check that neither class already has a field, property or parameter called `model`. If one exists, the new local would shadow it, and any later use in the method that meant the member would quietly change meaning. Second, the code after the switch is not part of this rename. It probably acts on `Result` and not on the sender, but I should check that it does not still refer to `obj`. If it does, that use has to be renamed too, or the build breaks. The comments in both handlers talk about the lookups, DOCNO and the `Result` marker, not the variable, so they can stay as they are.

Besides this handler, the `PrintModelOEED41` view model needs the same rename everywhere `obj` appears in its `MainObject_PropertyChanged`. That covers the PLANTCD, BACD and SALESPOINTCD branches and any code after them. Every `Where` string and every lookup call should stay the same character for character, apart from the variable name.

Since behavior must not move, a test should pin down the filters. For each of the five property names, with given values for the login company and the current plant, business area and stock point, the `Where` string and the lookup called should be exactly what they were before. A null property should still leave `Result` as the int marker, so nothing downstream runs. Property names outside the five should still be ignored. It should also check that both view models compile and that the plant, business area and sales point screens resolve the same records as before.